Two client reports need their header details checked. The CDSL client ledger PDF (getCDSLReportPDF with option "ClientLedgerPdf") should print the company name of the firm the caller asks for. It must not print the name of another firm in tblcompanyhimalaya. The notional profit and loss report (getNotionalProfitLoss) should return the client's name, terminal and branch from that client's clientmaster row. Neither path has a check today, so a wrong firm or wrong client in a report header could go unnoticed. Clients would then get statements with the wrong identity on them.

The fixture already covers other report paths. One test looks for "(IN300)" in a generated PDF, and another refuses an unknown client in the ageing statement. Nothing covers the CDSL client ledger header or the identity fields that the notional profit and loss call hands back through its out parameters. Before writing tests I need to read both service methods and see how each one finds the firm's company name and the client master row.

For the ledger, the firm number reaches getCDSLReportPDF both as a string and as an int. The company-name look-up against tblcompanyhimalaya compares the firm number unquoted, so it treats it as numeric. I will check that the look-up is filtered by the requested firm. If it is not filtered, or binds the wrong argument, it probably returns whichever row comes first, and that is the bug to guard against. For notional profit and loss, the name, terminal and branch out values should come from the clientmaster row matching the firm and the client code "NP1". They should not come from some other row or be left empty.

I do not want the test to just read back whatever single row exists. I will seed two companies, one under the requested firm and one under the next firm number. The PDF must contain "Himalaya Depository Co" and must not contain "Other Firm Co". The same goes for the client master: I insert NP1 and NP2 under gcFirm, so picking the wrong row fails the assertions. The firm number for the ledger test comes from Environment.TickCount so that it does not clash with other data. The test deletes both firm rows and the tbldpledger rows for that firm before inserting, so reruns start clean.

The ledger needs at least one voucher in the period to have something to render. I will seed one tbldpledger row for BO "BOL01" dated 2 May 2024, inside the 01-05-2024 to 31-05-2024 range. The result string has to be exactly "File¿Documents/L01_ClientLedger.pdf". The file lands in the application base directory, and the test reads it as text to search for the names. If the service code turns out to mis-select the firm or the client row, I fix the query in the service.

The tests should pin down three things. The ledger call returns the expected document path. The rendered PDF names only the requested firm's company. The notional call sets lcName to "Notional One", lcTerminal to "T01" and lcBranch to "B01", and ignores NP2's values. The company and error outputs, and the logo stream, stay unasserted here.